The tutorial flow script is hard to read because several local names don't match what they hold. The loop variable in the four slide passes and in the field reset is really a board slot that holds a gem, yet it is named as if it were an ID record or a matrix sequence. The tier-transform parameter called `value` is the stack count given to the new dish. Freshly spawned tier-zero gems are called "rock" gems even when they aren't. I want these names to say what they hold, matching the renames being made elsewhere, with no change in behaviour.

The tutorial script slides gems in four passes. Each pass fetches every slot tagged "haveGem" into `filledSlots`, walks the rows or columns in a fixed order, and for each slot on the current line resets `destinationSlot` and `combinedID`. It then reads `cid` or `rid` from the slot's `slots` component and scans `matrixCells` for an empty cell or a merge partner. In the first pass the rows go 2 down to 0 and the scan runs from `rowIndex + 1` up to 3. The third pass goes rows 1 through 3 and scans down to 0. The two column passes mirror these. In all four, the `foreach` variable is called `IDrecord`. It is not an ID at all: it is the slot GameObject, and it is assigned straight into `activeSlotHandler`. `ResetField` has the same issue with `eachMatrixSeq`, which is a filled slot whose tag gets flipped back to "haveNoGem" and whose child gem gets detached.

`TransformNewTier` takes `(float requestID, int value, GameObject destination)`, and `value` only ends up as `StackNumber` on the new tier. The equivalent method in `drawReader` already calls that argument `stackSize`, and its slot parameter is being renamed from `combieFood` to `combineSlot`, so matching it here keeps the two readable side by side. The spawn helpers and the two stage branches that place `tierZero[3]` call the new object `newRockGem`. Nothing in these lines limits it to a rock, since some sites pick a random entry from `tierZero`. `newGem` is the honest name.

I am keeping this to renames on purpose. The four slide passes are nearly identical and invite merging into one routine parameterised by direction, but the ordering, bounds and indexing (`[column][row]`) differ in small ways. One pass even resets `combinedID` with `0` rather than `0f`. A merge is a behavioural refactor that deserves its own review, so I leave structure, loop bounds and literals exactly as they are.

Edge cases for a rename in C#. Locals and `foreach` variables are invisible outside their blocks, and Unity does not serialise them, so scenes and prefabs are unaffected. The `newGem` locals each live in their own block, so they cannot collide with each other. I still need to check whether the class has a field named `newGem` that a local would shadow, because that would compile but could confuse a reader. `filledSlot` versus `filledSlots` is only one letter apart, but one is the loop element and the other the array, which reads naturally. In `ResetField` the array is `allGems`, so there is no clash.

The only rename visible outside the method is the `TransformNewTier` parameter. It is public, so any caller passing it by name as `value:` would stop compiling. I need to search callers for named arguments before changing it. Positional calls are unaffected. The surrounding work in `drawReader`, `OrderManager` (`foundFood` to `foundGuest`) and `PortraitHolder` (`y` to `guest`) is the same kind of clarity pass, and nothing in this file depends on it.

There is no logic to pin down beyond "nothing changed." The project should compile cleanly. Playing through the tutorial should behave as before: slides in each of the four directions move and merge gems the same way, merged tiers still receive their stack number, new tier-zero gems still spawn into empty slots and tag them "haveGem", and resetting the field clears every slot back to "haveNoGem".